The per-frame movement in AddForce_Hime.Update is harder to read than it should be. Each axis goes through a throwaway local before being written back. I want it expressed more directly, with exactly the same motion and rotation each frame, so it is easier to maintain.

Right now Update handles each axis the same way. For x it computes a float from transform.position.x plus MoveX, copies transform.position into a Vector3, overwrites the x field, and assigns the vector back. It repeats this for y with MoveY. For rotation it does the same with the quaternion's z component and RotationZ. The separate x, y and z locals add nothing. They only exist because a struct returned by a property can't be modified in place, and the copied Vector3 or Quaternion already solves that. I can apply += to the copy's field and drop the temporaries.

The order and number of writes of transform.position stay the same, so the resulting values are identical. The rotation still adds to the raw quaternion z component rather than an Euler angle. The existing comment says so, and I keep it. That behaviour needs separate attention and is outside this cleanup. A test should check that after one Update, position moves by MoveX and MoveY and rotation.z changes by RotationZ, exactly as before.